The Mandant tests carry their own private helper that opens a fresh SQLite connection to the test database just to read a single count, and several other test classes repeat the same connection-and-command code for their own queries. This duplication makes the tests noisier and ties each class to SQLite details. The Mandant tests should check the renamed and deleted payment methods in the database the same way the other test classes do, with no connection handling and no SQLite import of their own.

Today the rename-and-delete test for the payment methods (Rechnung_Zahlart) checks the database through a private shared function, Zahl. It takes a Testdatenbank argument that it never uses. It opens a new SQLiteConnection on Testdatenbank.Hauptfenster.DatenbankString, runs the statement with ExecuteScalar and converts the result with CLng. The same kind of connection-and-command block appears in the Datenbank, Anmeldung and Übersicht tests, and those classes are being moved onto a common SQL(...) helper that returns a scalar from the test database. That is the reason I'm changing this file: it should use the same helper and stop knowing about SQLite at all.

So I delete Zahl and the Imports System.Data.SQLite line, and replace both count checks with SQL("SELECT count(*) FROM Rechnung_Zahlart WHERE Zahlart = 'Teilzahlung'"). The expected values stay at 1L after the rename and 0L after the delete. I could keep a thin local wrapper, but that would only rename the shared call. Dropping the unused DB parameter along with the function is a benefit too.

The one edge case is the type. Zahl used CLng, but the shared helper probably hands back the raw scalar. SQLite returns count(*) as Int64, so comparing against 1L and 0L should still hold. The Datenbank tests already compare 1L with a raw count in the same way. I should still confirm what SQL returns and which database it reads. It has to be the one the main window (Hauptfenster) writes to, or the assertions would pass or fail for the wrong reason. The test itself stays as it is: renaming a new entry shows up exactly once in Rechnung_Zahlart, and deleting it leaves no row and restores the original row count in the grid.